After I open a file from another folder and choose Save, my changes do not go back into that file. The editor only remembers the file's bare name, so saving writes to whatever folder happens to be current, and that may be a new file somewhere else. The original stays as it was. This affects files opened through the Open dialog, from the command line, by drag and drop, and files just saved with Save As. Save should always overwrite the file that is actually open. The title bar should still show only the file's name, not its whole path.

The form keeps one piece of state for the current document, the public string fileNames. "Blank" means there is no file. Otherwise it holds FileInfo.Name, which the paint handler shows in the title after " - ". Every place that opens or saves a file sets it the same way: the command-line argument handling, both Save As branches, the three Open paths, and the three drag-drop paths. Each one builds a FileInfo from a full path that it already has and then keeps only fileInfo.Name.

That is the cause. Save probably writes to fileNames when it is not "Blank". A bare name like notes.txt is a relative path, so it resolves against the process's current directory, not the folder the file came from. The directory part is dropped at every assignment site. The bug therefore shows up no matter how the file was opened.

I want fileNames to hold fileInfo.FullName at every one of those sites, and the title drawing to show Path.GetFileName(fileNames). The user sees the same title as now, and Save gets an absolute path. I also need to rewrite the doc comment on fileNames. It should say the field now holds the full path that Save writes to, and that only the name part is shown in the title. I could add a second field for the path next to the display name, but then nine assignment sites have to keep two fields in step, and missing one brings the bug back quietly. I could also read the path back from the OpenFileDialog or SaveFileDialog, but the command-line and drag-drop paths never go through a dialog. So a single field holding the full path, with the name taken from it only where it is drawn, is the simplest option that stays correct.

Now the edge cases. Path.GetFileName("Blank") returns "Blank", so the empty-document title does not change. Any check against the "Blank" sentinel also behaves the same, because the sentinel itself is unchanged. For a command-line argument that is a relative path, FullName resolves it against the current directory at startup. That pins the file down before anything can change the directory later. Drag-drop takes file.GetValue(0), which is probably already absolute, and FullName leaves it that way. Before I finish, I still need to look for any other reader of fileNames that expects just a name, such as a print document title, a "save changes to …" prompt, or a comparison. Any such reader should wrap the value in Path.GetFileName as well.

The drag-drop paths set fileNames and call Refresh before they call LoadFile. If the load throws, the title and the save target already point at the new file. That ordering is separate from this bug and I am leaving it alone. The change touches only what is stored, not when it is stored.

A test should open a file that lives outside the working directory, edit it, and call Save. It should then check that the original file on disk has the new text and that no same-named file has appeared in the working directory. The same check should run for a file passed as a relative command-line argument, for a drag-dropped file, and for Save As followed by Save. A small check on the title should confirm that it shows only the file name after " - ", and still shows "Blank" when no file is open.